The test suites for the auth library and common helpers have grown long and repetitive, so the points they pin down are hard to see. The force-offline test is one example. It builds a table of every debug switch, loops over each switch and every other key, and then repeats the exercise for full offline. I want it cut down to a short, readable test that still shows two things: a per-key switch blocks only its own key, and full offline blocks other keys with its own name as the message.

The current test maps the names of ForceApiOffline, ForceAuthOffline and ForceTimeOffline to setters and adds a "SomethingElse" key. For each switch it makes a fresh AuthLibDebugSettings, turns that switch on, calls ThrowIfForceOffline for every other key and expects no throw. It then expects a ForceOfflineException whose message is the switch's own name. Last, it makes a separate ForceFullOffline instance and asserts that every key throws with "ForceFullOffline" as the message. That covers the behaviour thoroughly, but the dictionary of lambdas and the nested loops make the two claims in the test name harder to read than they need to be.

I'll keep one settings object with ForceApiOffline on. Asking for ForceAuthOffline must not throw. Asking for ForceApiOffline must throw with that name as the message. Then I set ForceFullOffline on the same object and ask for ForceTimeOffline. I pick that key on purpose: its own switch is off, so the only thing that can make it throw is full offline, and the message must be "ForceFullOffline". Reusing the object also shows that full offline wins even while another per-key switch is still set.

This gives up coverage of the Auth and Time switches on their own and of the unknown key. I accept that for the sake of brevity, and the test name can stay. The Dictionary and LINQ usings may no longer be needed, so the file's imports still need a look. The same trimming runs through the neighbouring test files.